The processing units use short, meaningless local names such as tmp, imp, rv, data1, nicnp and nl, plus a misspelled GetChanelNameFromNumber. These make the impedance-averaging and detector code hard to follow and review. I want the locals and that helper renamed to say what they hold. Behaviour, including the half-weight impedance smoothing and the update throttling, must not change.

In the impedance averaging loop, imp holds the samples of one impedance stream. tmp is reused for three things: first the running sum, then the buffer mean, then the blended value (mean plus stored impedanceData[i], divided by two). That blended value is written back to impedanceData[i] and, when timeSinceLastFrame.TotalSeconds is at least updateInterval, sent out in a CfmLiveImpedanceData. Calling it tmp hides that it is the value that gets stored and published. I'm renaming imp to impedanceSamples and tmp to averageImpedance. I'm keeping the single variable rather than splitting it into sum, mean and blended values, because splitting would make this more than a pure rename.

The order of operations stays exactly as it is. The sum is built, then an empty buffer is skipped before the division, so no NaN gets into impedanceData. I'm applying the same treatment in the sibling units: rv becomes resultFrame, data1 becomes eegSamples, ibiData and ibiEvent become helper names, nicnp and nl get descriptive names, and GetChanelNameFromNumber becomes GetChannelNameFromNumber. That method is private, but I still need to check that every call site is updated. Existing tests should pass unchanged. If coverage is thin, one test should pin the averaging: a stored 0 and a buffer mean of 100 give 50. It should also check that an empty buffer leaves the stored value untouched.